The public type for an SQS message in the Amazon plugin constructs is misspelled as SQSMessagConstruct, with the "e" missing from "Message". It shows up in the client's ReceiveMessage and SendMessage return types and in the SQS send and receive activities. Anyone reading or calling the API runs into the typo. The type should carry the correct spelling everywhere it is declared or used.

The class in the SQS constructs namespace is declared as SQSMessagConstruct. It holds Attribute, Body, MD5OfBody and MessageId, and the client uses it as its message shape. ReceiveMessage builds a List<SQSMessagConstruct> from the SDK's Message objects. SendMessage returns one filled from the response's MD5OfMessageBody and MessageId. The two runtime activities for SQS receive and send keep local variables of that type. Nothing is wrong with how the code behaves. The only problem is the misspelled name, which spreads into every signature that touches it.

I will rename the class itself to SQSMessageConstruct. I don't want a second correctly named type or an alias kept beside the old one, because that leaves two names for one concept. The rename has to reach every reference or the build breaks: the class declaration, the two method signatures, the result list and the two object creations in the client, and the locals in the receive and send activities. The request handling, attribute joining and error wrapping stay exactly as they are. Anything outside these files that refers to the old name, such as serialized type names, reflection or other plugins, still needs a look. A compile of the solution is the main check. A test of ReceiveMessage and SendMessage should still pass, with the returned Body and MessageId unchanged.